The card controller part that serves the pluggy-insight endpoint does not fit the rest of the controller. It takes the account id as an int where the sibling card endpoints use short, and it imports a Pluggy namespace that probably no longer resolves. It should build cleanly and bind the account id the same way as its siblings.

Right now GetPluggyInsight declares contaId as int. The other card actions, such as GetFaturas, take it as short. The owner check that the comment describes, ResolveCardOwnerAsync, is probably written against short as well, since the write-owner helper in MovimentacoesController takes short? contaId. Passing an int there needs either a narrowing cast, which can silently truncate, or an overload. Neither fits. The simpler route is to declare the route parameter as short, so model binding rejects values outside the short range instead of letting them reach the query. The file also has a using for NorsaRo.API.Services.Pluggy. Sibling files are dropping their Pluggy and NorsaRo.Data imports, so that namespace is probably gone or unused here. I'll remove the using and keep the Conversao and Services imports.

I still need to check that ResolveCardOwnerAsync and any service this action calls accept a short contaId without a cast. A test should show two things. A normal account id reaches the owner check, and a null result from that check still answers 403. An id beyond the short range is turned away at binding rather than wrapped around.